The coverage host provider's identifier is written out as the literal string "Cover" in many places: actions, runner configuration, solution-coverage tracking, and the provider's own ID property. One mismatched copy silently breaks coverage launches. I want a single authoritative definition that every use refers to, so they cannot drift apart.

In this file, a handler subscribes to each session's launch and returns early unless launch.HostProvider.ID equals "Cover". Only then does it follow the launch's StageStatus. The host provider's ID property also returns "Cover", and several other places look the provider up with that same literal. The filter only works because every one of these strings matches. A typo or rename anywhere would make the check quietly skip coverage launches, and nothing would flag it at compile time. I'm adding a constant, CoverageHostProviderConstants.ProviderId, in the JetBrains.dotCover.Ide.Core.UnitTesting.Model.Interface namespace, so both consumers and the provider can reference it.

Here that means a using for the Interface namespace and comparing against the constant instead of the literal. The same substitution goes into the GetProvider and GetProviderDescriptor calls in the actions, the runner configurators and the provider's ID getter. The value must stay "Cover", because other code may still look the provider up by that string. That needs a look. A test should pin down that the provider's ID equals the constant and that a coverage launch still passes this filter.